This services class refers to the communication proxy settings type by its partially qualified namespace path. That stops compiling as soon as anything else in the solution introduces a namespace or type whose name matches the root namespace inside an enclosing scope. The class should keep building and keep referring to the same proxy settings type no matter what other names appear around it. Proxy behaviour must not change.

Inside namespace CalnoRix.Core.Services, the class names the type as CalnoRix.Communication.ProxySettings. It does so in several places: the property declaration, InitProxySettings, GetProxy, and SetProxySettings, which uses the type for its parameter, for the static Equals comparison and for the fallback to Default. C# resolves the leading CalnoRix by searching outward from the innermost namespace. If CalnoRix.Core.Services, CalnoRix.Core or CalnoRix holds a member called CalnoRix, the lookup binds to that member first. Then .Communication.ProxySettings no longer resolves. This is probably what the accompanying changes elsewhere bring in, so every such reference here has to be anchored at the global namespace.

Prefixing each reference with global:: fixes lookup at the root and leaves no room for shadowing. A using alias or a plain unqualified ProxySettings might look shorter. But this class also has a property named ProxySettings, and it calls the static members Default and Equals on the type from inside instance code. The fully rooted form avoids any confusion between the property and the type and keeps the meaning obvious. I'll change each of the six occurrences in the same way, so none is left to break the build.

Behaviour stays the same. SetProxySettings still clears webProxy, computes whether the settings changed, falls back to Default when given null, and saves to m_settingsPath. Any other file that writes the partially qualified path from inside a CalnoRix namespace probably needs the same treatment, and that still needs a look. The main check is that the solution compiles. A small test should confirm that passing null to SetProxySettings yields Default, and that the change notification fires only when the settings differ.